SolveLin exposes VFBBAvailabilityCheckV200_WelroBex, but it has nothing behind it that can reach the outside product-availability service. The generated proxy code for that service declares the contract and the request and response messages. It lacks the header, the request and response payload shapes, and a client that callers can construct. The service should take the caller's credentials and options XML and ask the outside service about that line. It should then return the outside service's answer as XML, so users can check broadband availability through SolveLin.

The proxy namespace SolveLin.VFProductAvailability_V200 currently declares the ProductAvailabilityServices_PortType contract, with checkProductAvailability and its async twin. The message types are referenced by those operations, but there is no concrete client class. The types the messages carry are missing: a header with username and password, and request and response objects for a phone number and postcode. The response also needs an availability flag. Without these, the service implementation I plan to write cannot deserialize the caller's options XML into a request. It also has no way to build the header, open a channel, or serialize the answer back.

I am adding the types as partial classes in the same generated style. That way they sit next to the contract, and the request and response messages can carry them. Header holds Username and Password. AvailabilityObjectRequestType holds PhoneNumber and PostCode, and the response type adds a bool Available. Status stays empty for now. For the client, I derive ProductAvailabilityServices_PortTypeClient from ClientBase and forward the synchronous call to base.Channel. This is simpler than hand-building a ChannelFactory in the service, and its endpoint can come from configuration. I still need to check that the message constructors and the AvailabilityObjectResponse member match these types. Public fields must serialize with XmlSerializer under the root names callers send. A test should host the service against a stub and check that the phone number, postcode and Available=true come back. Options XML that does not deserialize should surface as a FaultException.